The worker calendar has two problems. First, each day cell lists its time totals in the order rest, available, work, driving. That does not match the order of the symbols drawn down the left of the cell, which are work, driving, rest and available, so each figure sits next to the wrong symbol. Second, three absence menu items save the wrong leave code: Absent (Sick), Absent (Vocational) and On Call (Voluntary). Their days are recorded and shown as some other type of leave. Each figure should line up with its symbol, and each menu item should store its correct code.

Right now the day painting code draws four time totals in a fixed column at x of iSY. It moves iRH down by iTH plus iSH after each row. The order is restTime, availableTime, workTime, drivingTime, and the comment above the block says the same. The symbols at the left of the cell should read work, driving, rest, available. So the values have to be drawn in that order, or each figure ends up beside the wrong symbol. The math for each row is fine; only the order of the four blocks is wrong.

I'll move the rest and available blocks below the driving block, keeping each DrawString call and iRH step as it is. I'll also fix the comment so it names the new order. I'm not adding an index table or loop. Four straight blocks are as clear as before, and a table is more than this needs. I still need to check where the symbols are drawn and confirm they really are in work, driving, rest, available order. If they are not, reordering the text alone would just swap one mismatch for another.

The leave handlers each pass a one-letter code to ApplyLeave. menuAbsentSick_Click passes "V", menuAbsentVocational_Click passes "U", and menuOnCallVoluntary_Click passes "S". These should be "H", "I" and "W". The old letters probably belong to other leave types, which would explain days showing up under the wrong category. I should look at whatever maps codes to labels and colours, and at the other leave handlers, to confirm the new letters are not already used. Days already saved under the old letters keep them. Whether to migrate those records is a separate decision.

For tests, each of the three menu handlers should be checked to call ApplyLeave with the expected letter. For the drawing, a check should confirm that the workTime, drivingTime, restTime and availableTime strings come out at rising y positions in that order, starting from the same first iRH as today.